Picking up a second power-up while another is still active currently changes how long the first one lasts. Each power-up should run out on its own schedule, counted from its own pickup, so stacking power-ups never makes an earlier one last longer or shorter.

In ShipScript, MultiShotCountdown and ShieldCountdown both write the shared startTime field when their timer first starts, and then measure differenceInTime against it. The laser countdown probably reads the same field, though I still need to check that. So when the laser is running and multi-shot is picked up later, startTime is overwritten with the later Time.time. The laser's elapsed time then restarts from the second pickup and the laser lasts too long. The simplest fix is to give each timer its own start field, multiShotStartTime and shieldStartTime, and leave startTime to the laser. I prefer that to some shared bookkeeping. differenceInTime is also shared, but every countdown recomputes it before reading it, so it can stay as it is.

The test picks up the laser, waits 300 frames, then picks up multi-shot. After another 315 frames it fires and expects no laser clone and three shot clones. That checks that the laser ran out on its own timer while multi-shot is still active. The frame counts are probably tuned to the 10-second lifetimes, so I should confirm the frame rate the test harness steps at.